The SubClipPreparationAction enum carries a pile of alias names alongside its real steps. Examples are kSubClipPreparationActionNone, kSubClipPreparationActionHashing, ClearingDriftCorrection and kSubClipPreparationAction_ConformProxyMedia, several of which map to the same value. Reading code that uses them, you can't tell which preparation step is meant, and some names suggest the opposite of what happens. Callers should use the real step names so intent is clear.

Today the view model calls RestartMediaPrepWithSubClipAction with kSubClipPreparationActionNone in the drift-correction loop and with kSubClipPreparationActionHashing after a sync bin change. Both are aliases of Start, so both restart preparation from the beginning. The "None" name is misleading: it reads as "do nothing", yet it actually restarts the whole pipeline. The progress calculation compares NextPrepAction against kSubClipPreparationAction_ConformProxyMedia, which is just Transcode. It then adds the transcode progress times proxyDuration only for that step. The enum is dropping its aliases, so every use has to move to the canonical member with the same value: Start for the two restarts and Transcode for the progress check.

Because each alias equals its target, this is a rename with no behaviour change. I am not tempted to "fix" the restart to some other step, even though the names hinted at hashing or a no-op. Other code in the solution also has to be swept: the model's restart after undoing drift correction, the subclip state machine (RequestProperties, ReadProperties, DetermineActions, None, NoActionType), and the tests. Anything left behind stops compiling. The existing restart-from-thread tests should keep passing once their alias is swapped for Start, and confirm that restarting from Start still completes preparation.